The DiveCAN tests against the mock Petrel and the scripted console daemon bypass the app's own reading code. They send raw read-by-identifier requests and a manifest upload straight through the transport, with hard-coded identifiers and addresses. So they only show that the transport and the mocks agree. They do not show that the app reads a computer's serial, firmware ID, firmware version and manifest correctly. I want these tests to read through the same communicator the app builds for a connected computer. A wrong identifier, bad formatting or broken parsing in that layer should then fail a test.

Right now the test class has two helpers. `Text` asserts that a `DiveCANResponse<ReadDataByIdentifierResponse>` succeeded and decodes its `DataRecords` as ASCII. `ReadManifest` calls `DiveCANTransport.UploadAsync(0x80, 0x00, 0xE0000000, 0x600, link, null)` and feeds `upload.Response` to `ManifestParser`. The Petrel test calls `SendRDBIAsync` for 0x8010, 0x8011 and 0x8050, and checks the decoded text of the first two and the raw bytes of the third. For the unanswered case it asks for identifier 0x1234. The daemon test does the same against `ConsoleDaemonDiveComputerDataLinkAdaptor`. Every identifier and address in these tests is a copy of what the communicator is supposed to use. If the communicator drifts, these tests keep passing.

I want the tests to go through an `IDiveComputerCommunicator` built by `DiveComputerCommunicatorFactory.Construct`, which is what the app does for a connected computer. I'll add a small `Communicator(link, broadcastName)` helper. It pumps the factory call with a first argument of 1, the broadcast name, the link, and a no-op log callback. I still need to confirm what that first argument means. The factory probably picks the communicator type partly from the broadcast name, so I pass "Petrel" for the mock and "Petrel 2" for the daemon, to match what those devices would advertise. That choice is worth a check against the factory. `ReadManifest` will then take the communicator, call `GetManifestAsync`, and parse `manifest.Data` instead of the transport's raw response. This also covers the manifest download path the app uses, not just the upload primitive. `Text` goes away, and the file needs the `DeviceCommunication.Application` namespace import.

I considered keeping the transport-level checks alongside the new ones. The transport already gets exercised underneath the communicator, though, and duplicating the identifiers in tests is exactly what hides mistakes. So I'm replacing them rather than adding to them.

The assertions move up to the values the app sees. The serial number is "10000003" for the mock and "10000004" for the daemon. `GetFWIDCodeAsync` should give "09-09" for the two 0x09 bytes the mock returns, which pins the formatting the communicator applies. `GetCurrentFirmwareVersionAsync` should give 94. That value probably comes from parsing "V94 DiveCAN" by splitting on whitespace and stripping the "v", the way `DCFirmwareVersionStringFormatToInt` does. `GetCurrentFirmwareVersionStringAsync` should still give "V94 DiveCAN". The manifest checks are unchanged: dive numbers 2 then 1 with a 42.5 max depth on the second entry, and two dives over the daemon.

For the unanswered read I need a communicator call the mock script does not answer. `GetOEMAsync` looks like one, but I should confirm that its identifier isn't in the mock's script. The test should keep asserting that it fails with the link's error code, -100, rather than inventing a value. That pins the behaviour that a missing reply surfaces as a failure and not as empty data.

Results now expose `Data` instead of `Response.DataRecords`, so the assertions change shape. The daemon test keeps its disconnect assertion and its cleanup as they are. Other imports such as `DiveCANTransport` and `Encoding` may become unused after this and are worth a tidy-up once it compiles.